When the app runs in portable mode, snippets added or edited in the snippet dialog end up in the roaming application data folder, not in the database the main window has open. The dialog should save wherever the main window's data lives, so snippets stay with their project in both modes.

Right now both SnippetForm constructors build their own Database. They point it at a "Legion Projects Manager" folder under the user's roaming ApplicationData. The main window already holds an open _database. In portable mode that is probably a different location, so snippet saves go to a store the main window never reads. When LoadSnippets runs after an OK, the new or edited snippet is missing. The dialog can't work out the correct location for itself without copying the main window's path logic. The simpler fix is for the caller to hand over the database it already uses. Each constructor then takes a Database argument and uses it directly.

Every caller has to change. In MainForm that means btnAddSnippet_Click and btnEditSnippet_Click, which should pass _database. Any other place that creates SnippetForm still needs a look. The dialog should not dispose the shared database when it closes. A test should run in portable mode, add and then edit a snippet, and check that LoadSnippets shows the change and that nothing is written under ApplicationData.